In the target-check routine, the local flag that decides whether the unit fires its go-forward event is named as if it meant "a target is active". It is actually cleared when a target exists, so the name reads backwards. Rename it so the name matches what the flag controls and the logic is easier to follow and maintain.

DoCheckTarget starts with a boolean set to true and named hasTargetActive. The branch that finds a melee target that can't be hit yet sets it to false, because the unit should cool down instead of moving on. At the end, if it is still true, the code sends goForwardEvent. The trailing comment also says that with no target at all the unit keeps going forward. So the flag is true exactly when there is no blocking target, the opposite of what its name says. Anyone reading "if (hasTargetActive)" in front of the go-forward event would expect the reverse.

I'll rename it to goForward in its declaration, where it is cleared, and in the final check. Inverting its meaning to fit the old name is the other option, but that touches every condition and risks breaking something. A rename leaves behaviour unchanged. The variable is local, so nothing else needs to change. Existing behaviour tests should pass without edits.